The reporting runtime is cluttered with using directives for namespaces that are no longer referenced, some of them pointing at areas such as themes, layout, prototypes and Gsm. This is noise for anyone reading the code and keeps stale dependencies alive. Clean these up in the runtime context helper. Also make it less awkward to start a progress scope from it: every caller of the progress-starting method must currently pass a display name even when they have none to give. Callers should be able to leave the name out.

This file declares a long list of namespace imports, including Commands, Observation, CompilerServices, Serialization, Data.Publishing, Reporting.Generation, Layout, Prototypes, Gsm, Model.Util and the Themes namespaces. The types still used here probably come from Core, Collections, Drawing, Data, Data.Expressions, Templating, Net, Net.Serialization, Foundation, the Reporting Model, Data and Expressions namespaces, Runtime, Runtime.Internal, Runtime.Generation and Model.Components. I intend to drop the rest. The same cleanup is happening across sibling files. The removal is only safe if nothing left in the file resolves a type or extension method through the dropped imports. That is what the compiler has to confirm. Extension methods are the easy ones to miss, because nothing in a call site names their namespace.

BeginProgress(IProgressMonitor, string kind, string name) requires a name today. Its documentation says it returns null when no monitor is given or when the walk finds no non-transient components, and that callers dispose the result to end the task. I'll give name a default of null so call sites that have no meaningful name can omit it. I prefer this to an overload because a default parameter keeps a single implementation. It is also source-compatible with existing callers that still pass a name.

The edge case is a null name flowing into whatever creates the progress task. I still need to look at how name is used inside the method and confirm that a null is tolerated or substituted. A test should cover two cases. Calling with only a monitor and kind should still return a disposable when there is work, and should return null when no monitor is given.